Views that are shown without any transition data still have to pass explicit nulls to the view base class's transition and shown hooks. New popup views, such as a date picker and a gift-purchase confirmation, should be able to call and override these hooks without that boilerplate.

Today the base view's OnTransition requires both data and result, and OnMaskTransiton and OnViewShown require result. Most callers have nothing to pass for result, and often nothing for data either, so they write trailing nulls everywhere. I'm giving those trailing parameters a default of null: data and result on OnTransition, and only result on OnMaskTransiton and OnViewShown. Data stays required there because mask windows and shown hooks normally carry data. This matches the tween helpers, where the end callback is also becoming optional. Existing call sites and overrides keep compiling because the order and types of the parameters don't change.

One catch in C#: defaults bind from the static type of the call. Subclasses that override with plain parameters, like the new picker and alert views, still work through a base-typed reference, but a direct call on the subclass type needs every argument. A test should call each hook with the trailing arguments left out and check that mData and mResult come out null.